Newly emitted particles in the Emotion particle modules have no valid render size at spawn. Until the first update they can draw at a stale or zero size, so a particle's first rendered frame does not match the size it was spawned with. The render size should equal the computed spawn size from the moment a particle exists.

In this initializer, SizeX and SizeY are built from the first keyframe's Size, blended with the emitter context size by SizeInheritance, then offset by SizeVariance times a random factor in the range -1 to 1. The particle struct now keeps a separate render size, probably filled during update. Nothing seeds it at spawn, so the renderer probably reads whatever was left in that slot from before. The simplest fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each is final. I set them here rather than in the renderer so every module starts from a consistent state.

The same pattern appears in many sibling initializers, and each needs the same two assignments. One module is the exception. When its flags select SizeX only, its Y render size should mirror X so that uniform scaling keeps working. Update code that later writes the render size still needs a look. A test should spawn one particle and check that its render size equals its logical size before any update runs.